The comments in the connection-handling code of the Ixdara Israel Standard plugin still describe statuses named WAITING, CONNECTED and ERROR. The code no longer uses those names. It actually sets ConnectionStatus.UnInitialised, Active and Undefined. A reader who follows the comments gets the wrong picture of which status is reported when. The comments should name the real enum values so the documented behaviour matches what the plugin reports.

In this file the constructor sets connectionStatus to ConnectionStatus.UnInitialised, and the connect, disconnect and status-check paths call OnConnectionStatusChanged with ConnectionStatus.Active. The comments above those calls still talk about WAITING, CONNECTED and ERROR. Those names are probably left over from an older status set. The mapping is clear from the code around them: the initial state is UnInitialised, success is Active, and failure is reported as Undefined. So I rename the words inside the existing sentences and leave the logic alone. The notes about behaviour stay true and worth keeping: a missing dal.Filepath leaves the status untouched, a successful Disconnect reports Active, and a failed Ping sets a failure status that is then overwritten by Active once GetStatus returns. I keep those points and change only the vocabulary.

The same kind of drift shows up in sibling files in this plugin. One comment gives SessionResponse.Error where the code returns StartingSessionUnsuccessful. The transaction mapping has comments that say Unknown, Accepted or Failed where the code sets other values, and one of those comments describes the merchant receipt as ReceiptType.Unknown while the code passes ReceiptType.Merchant. I fix those in the same pass so the wording is consistent across the plugin. No runtime behaviour changes, so tests have nothing new to pin down. At most, an existing test that checks the Active status after a successful connect or disconnect confirms that the comments now describe the code correctly.